Nothing checks that the age a player reaches survives a restart. The age-up path (upgrading the town hall, then claiming its research) is exercised only inside one test and cannot be reused. A player who ages up and restarts should come back at the same age, with the town hall at the level it reached. A test should prove this by saving, soft-resetting the game and waiting until home is peaceful again. Separately, the home-building helper in the research tests should be usable from other test classes, so a live expedition test can build a port.

Today the age-up flow lives entirely inside ATownHallWhoseUpgradeIsDoneAdvancesThePlayerToTheNextAgeWhenItsResearchIsClaimed. It grants the gold for the town hall's upgrade, opens the upgrade window, waits for the upgrade, taps the done town hall, and clicks the ok button of the research-complete window. Its second-to-last check, that the window has closed, uses a local variable named complete. The new restart test needs the same steps. Copying them would leave two versions of a fiddly UI script that could drift apart, so I'm moving the steps into a static helper, AgeUp, that returns the town hall.

Once the steps live in the helper, the old test no longer has the local window. For its closing assertion I'll read WinMgr.GetInstance().researchCompleteWin directly. That is probably the same object the local held, but I need to confirm it. The other assertions on town hall level, age and problems stay as they are.

The new test, TheAgeReachedIsKeptAfterTheGameStartsAgain, starts at home, calls AgeUp and checks that the age is 2. It then calls SavePlayerState and SoftReset. A restart is asynchronous, so the test runs frames with a short sleep until IsAtPeacefulHome is true or 60 seconds of wall-clock time pass. It asserts peaceful home first, with the collected problems as the message, so a stalled restart explains itself. It then checks that the age is still 2 and the town hall is at level 2. Checking the town hall level as well catches a save that keeps one of these values but not the other.

One edge case worries me. SoftReset goes into Main's login coroutine, and a new ServerNXMREST is created there right after a frame yield. The save just queued on the old connection could be dropped before Update sends it, and the test would then fail for a real reason. So Main also needs to wait while the old m_server still has a non-empty queue before it replaces the connection. The test is what pins that down.

BuildOnHome goes from private to internal, so that LiveJobsTests can build a port at town hall level 1 for its expedition test. That test also depends on ShowExpeditionRewardWin actually claiming the expedition and refreshing the window's UI, not just showing it, so WinMgr needs that change as well.